The Darvas breakout system class has no constructor. It never registers its name, short code, description, system class, parameters or display series, so the host cannot list it or show its settings. Its signal posting also uses enuSignals.Long and enuSignals.Short. These do not match the long/short members other systems are being moved onto. The system should describe itself fully and emit signals under the same long/short members as the others.

Today CDARSystem inherits CSystemBase but relies on the default constructor, so nothing sets its description, system class, parameter list or display settings. The body reads flags like bCloseBreakout and bCloseBetween and a box size, so there are real parameters the host should know about. I'll add a Sub New that calls MyBase.New(), then InitializeDescription with a name, "DAR" and a one-line summary. It also calls InitializeSystem as a pattern system, since Darvas boxes are a pattern rather than a trend-following rule. InitializeParameters declares four entries: Close Breakout and Close Breakdown as booleans, Box Size as an integer, and Warning Line Percent as a float, with defaults 1, 1, 3, 10. InitializeDisplaySettings names four series: Box, Last Box, Upper Warning and Lower Warning. The sibling systems getting constructors at the same time pass Color arrays only sometimes, so omitting colours here matches one of them.

The signal loop only fires while abActiveBox is true. It posts a long when the close (or the high, if the close flag is off) exceeds afUB, and a short on the matching break of afLB. I'll keep that logic and only swap enuSignals.Long/Short for enuSignalsLong/enuSignalsShort, the pair the other systems now use. A test should confirm the parameter count, order, types and defaults, and that a breakout bar yields enuSignalsLong while a breakdown yields enuSignalsShort.